Editing the release or withdraw date of an existing roadmap line in the Gantt chart dialog does not work properly. New milestones get the right date, but when a line already has an "InService" or "OutOfService" milestone, the edit does not store the date the way the chart reads it. The milestone then shows the wrong date or none, or the edit is silently dropped when no old date item can be found. Saving an edited date should give the same result as creating the milestone fresh, so that the chart shows the date picked in the dialog.

For an existing roadmap line plan whose kind is "InService", the update path reads the plan's startDate, treats it as the id of a value item, and looks that item up in SingleApp.Instance().CurrentWork. It then writes viewModel.StartDate.ToString() into that item's "value". The "OutOfService" branch does the same with viewModel.EndDate. If startDate is missing or the lookup fails, nothing is written, yet isKindType is still set and the loop breaks. So the edit is lost without any sign.

The cause is a mix-up over what the dialog hands back. Its StartDate and EndDate are ids of date value items, not date text, and AddRow reads a milestone's startDate as such an id. The update path treats the dialog value as text and copies an id into the old item's "value" field. The comment on CreateActualProjectMilestone already flags the mismatch, but it describes it the wrong way round, calling the stored value "date text". The create path is in fact correct: it puts the id straight into startDate.

The fix is to do on update what creation does: set the plan's own "startDate" to viewModel.StartDate.ToString() for InService, and to viewModel.EndDate.ToString() for OutOfService. I choose this over keeping the lookup and resolving the dialog's item to its text first. That would keep two ways of storing one thing, and it would still fail when the old item cannot be found. With the direct write, the edit no longer hangs on that lookup. I also fix the comment and the summary of CreateActualProjectMilestone so they say that startDate holds the id of the dialog's date value item, which is what AddRow expects.

One thing still needs a look: the value item the plan pointed to before is no longer referenced, and I should check whether something else uses it or whether it needs cleaning up. A test should edit an existing InService and an existing OutOfService milestone. It should check that the plan's startDate now equals the dialog's StartDate or EndDate id, that AddRow shows the chosen date, and that an edit to a plan whose old date item is missing still takes effect.